The CheckMoney component keeps the TextMeshProUGUI that shows the player's money balance in a field named as if it held item text. The name misleads anyone reading or extending the script. It should be named for what it displays, and behaviour must not change.

CheckMoney grabs a TextMeshProUGUI with GetComponentInChildren during setup. Later it runs a database command, reads an integer from the first column of each row, and writes it into that text's text property with Convert.ToString. That value is the money amount. The field is called itemText, though, which looks like a leftover from a script that showed item names. Anyone working on this class could reasonably take it for an inventory label. I'm renaming it to moneyText so the name matches the balance it holds.

The field is private by default and is not serialized, so the rename should not drop any inspector reference or saved data. I only need to update the declaration, the assignment in setup and the write in the reader loop. No other file references it. There is no behaviour to test here; it only needs to compile and still show the balance as before.